Throughout the partial class files of frmMain, the navigation tree and the main object grid go by different names. This file calls them vExtendetTreeView and dgvObjekte. Other parts of the same form call the tree zcz and the grid zda, ObjectGrid or DataGridViewMain. Every reader has to confirm that these are the same two controls, and searching for one name misses the code that uses another. The tree should be called NavigationTree and the grid dgvMain everywhere in frmMain, with no change in behaviour. In this file that covers the ribbon visibility logic and the assign and relocate commands.

This file reaches the tree as vExtendetTreeView. It reads its Focused state, its SelectedNode ForeColor, Level and Tag, and passes SelectedNode to IsInFolderBranch. It reaches the grid as dgvObjekte, reading SelectedRows, Columns.Contains and cell values. Other partial files of frmMain use different names for what are probably the same two controls: zcz, zda, ObjectGrid, DataGridViewMain. The form is renamed to one pair across all of them, NavigationTree and dgvMain, so this file has to use those names as well.

I keep this purely mechanical. Each reference to vExtendetTreeView becomes NavigationTree and each reference to dgvObjekte becomes dgvMain. I leave every condition, message key and assignment untouched. That covers the folder branch check in the ribbon setup, and the code in both the assign routine and RelocateObject. There, iEvent is derived from the xtSysGrn and xtSysRot colours, and the assign routine applies the level 0 rejection. AlteEinheit is filled from the node Tag or from the grid column behind ResourceStrings key 273717, and the DokumenteFirma lookup uses the selected node's Tag. I could add a forwarding property that keeps the old names alive. That would leave two names in circulation, though, and avoiding that is the whole point of the rename. A straight rename also lets the compiler show me every place I miss.

Because the names are shared across partial classes, the designer file has to declare NavigationTree and dgvMain, and it probably also owns the Handles clauses and event wiring that refer to these controls. That still needs a look, including any handlers that name the controls in their method signatures. I also grep the rest of frmMain for vExtendetTreeView and dgvObjekte to be sure nothing else still uses them. Any string-based lookup such as Controls("...") would compile but fail at runtime, so those need a search too. Comments that mention the old names should change with them, as they already do elsewhere in the form.

The behaviour stays as it is, including its quirks. The assign routine still refuses level 0 nodes while RelocateObject does not. The tree path still clears ObjektID. RelocateObject still shows a message when dgvMain has no selected rows and goes on to show the paste commands anyway. The folder branch still leaves through Exit Sub and sets its own visibility flags.

There are two edge cases. SelectedNode can be Nothing when the tree has focus but nothing is selected, and the Tag.ToString calls would then throw. A rename does not change that, so it behaves exactly as before. The Select Case in the DokumenteFirma branch still depends on the query returning at least one row, as the comment there says.

A test should confirm that the form builds and that both controls show up under their new names. With the tree focused, it should run the assign command on a level 0 node and check for the 316416 message. On a deeper node it should check that AlteEinheit equals the node Tag. With the grid focused, it should select rows and check that the ID list and AlteEinheit come from dgvMain's columns. For RelocateObject, it should cover the no-rows message, and on a folder-branch node it should check that the ribbon pages come out as before.